Voice announcements of amounts with a decimal part are read wrongly when the fractional digits contain an inner zero. For example, "12.05" is currently spoken as "12点5元", i.e. twelve point five yuan, which is wrong by a factor of ten in the fractional part and misleads whoever is listening. Only trailing zeros should be dropped, so "12.50" still becomes "12点5元" but "12.05" becomes "12点05元". The same fix is needed everywhere in this class that builds the spoken amount text from a dotted value.

When an amount string contains a dot, the code splits it into dianLeft and dianRight and, if dianRight is not blank, builds dianLeft + "点" + dianRight + "元". Before that it strips every "0" character from dianRight with Replace("0", ""), and every dot. That is fine for "12.50", but it also deletes zeros in the middle or at the start of the fractional part, so "12.05" turns into "12点5元". The intent was only to drop insignificant trailing zeros.

The fix is to use TrimEnd('0') on dianRight instead of a global replace, and to keep the Replace(".", "") step as it is. I considered parsing to decimal and reformatting. But this code works purely on strings, and the surrounding branches also handle "角" text. A minimal string change keeps behaviour identical for every value that has no leading or inner zero after the dot. The same expression appears in three places: once on svalue in the first method, once on svalue further down, and once on svaluenew. All three need the same change, and the explanatory comment should mention the "12.05" case.

Edge cases: "12.00" trims to an empty right part and produces "12点元". That is the same result the old code gave, so it is not a regression, but it is still odd and worth a later look. "12.0500" gives "12点05元". A test should pin "12.50"→"12点5元", "12.05"→"12点05元", "12.5"→"12点5元", and "12." unchanged.